On the guild arena (GvG) page, the team button does nothing, so a player cannot see or change the guild's GvG team. Pressing it should open the guild team page on the GvG team, and a teammate swap there should be sent to the server at once.

Today `KnightsGVGPage.EditGVGTeam` is empty, and `GuildArenaEntry` in GameHost wires only StartButton and RewardButton on /knightsgvg/, so EditTeamButton is never hooked up. I plan to make `EditGVGTeam` go to /editknightteampage/ and bind EditTeamButton to it, the same way the other two buttons are bound. I am reusing the existing team page rather than building a GvG-specific one. Whether that page picks up the GvG team, and whether its change page sends the swap straight away, still needs a check.

To exercise a swap, the test player needs a spare unit to pick, so the shared fixture probably gains unit 3003. The arena test should pin three things: the page opens showing unit_2001, picking unit_3003 for Teammate1 shows it, and `knightGVGTeam` gt0 becomes [2001,3003]. That extra unit reaches the library detail test. Stepping Next from unit_2001 now lands on unit_3003 instead of wrapping back to unit_2002, so I update that step. I also drop "(wrapping)" from the comment, because the test no longer reaches the wrap.